The uploader does not clean up reliably when a connection fails or goes quiet. If the update file cannot be opened, it is left open. When the server turns out not to be an OT7 or rejects the handshake, the status reads Disconnected but the socket, keepalive timer and file are never torn down. The keepalive timeout does nothing, so a silent server leaves the uploader waiting forever. Failed or stalled connections should be closed completely, report a failure status, and free the file. A server that keeps sending data should not be cut off.

Today, when the open attempt falls through to the UnableToOpenFile return, any partly opened file handle stays open. In the handshake, a server that is not an OT7, or an ACK that fails the check, only leads to SetConnsctionStatus with UnexpectedError or InvalidKey and then Disconnected. That changes the reported state but never calls Disconnect, so ShutdownKeepaliveTimer does not run and the rest of Disconnect's teardown is skipped. KeepaliveTimeout has an empty body, so the timer firing has no effect. There is also an ordering problem: Connecting is set after connectionThread.Start(), so a fast thread can report a later status that Connecting then overwrites.

My plan is to make Disconnect the one place that cleans up. It already stops the keepalive timer and guards its status report with the _UpdateStatus check, so I have it also call ClosFile, and I send both handshake failure paths through it instead of setting Disconnected by hand. The specific failure status is still set first, so the caller still learns why the connection dropped. KeepaliveTimeout reports UnableToConnect and then calls Disconnect. To stop the timer from firing on a busy connection, the receive path calls Keepalive.Change(KeepaliveInterval, -1) whenever a read returns data without error. That makes the timer a one-shot inactivity timeout. I move the Connecting status ahead of the thread start, and I call ClosFile on the open-failure path as well.

ClosFile is now called when nothing may be open, and possibly twice, so it needs to handle that. I still need to check this. The timer callback runs on another thread and can race with Disconnect called from connectionThread, so the teardown should tolerate being called twice. Tests should cover a non-OT7 server, a rejected ACK, a silent server that hits the timeout, and a steady data stream that must not be cut off. In each failure case the test should check the final status, that the file handle is released, and that the timer has stopped.